The WES request/response tracer no longer builds against the legacy logger. Logger creation, level checks and trace writes expect the logger's own level type, while the tracer works in `WesTraceLevel` throughout. The tracer needs to compile again and keep working as before:

- the same trace level chosen from queue configuration or passed by callers still controls what gets dumped;
- every dump (SOAP, XML, JSON, multipart, binary, redirect, view and KM/OpenApi dumps) is still written at the requested level.

Callers of the tracer's public dump methods should not need any change.

The tracer keeps its own `WesTraceLevel` everywhere. Both constructors store it in `Level` and hand it straight to `LegacyLogger.GetLogger`. Every dump method except `DumpRequest`, which first checks `req` for null, starts with the same two guards: return if `LogEnabled` is false, then return if `Logger.CanTrace(level)` says no. It then builds a `StringBuilder` and finishes with `Logger.Trace(level, …)`, or `Logger.RawTrace(level, …, "OpenApiReqs")` for the KM dumps. So a `WesTraceLevel` value crosses into the logger at creation, at the filter check and at every write.

The logger's methods probably now take `SiouxLevel` instead. C# has no implicit conversion between two enum types, so each of those call sites stops compiling. Nothing in the tracer's own logic has to change. It only has to speak the logger's level type at the boundary.

I see three ways to do this.

- I could add overloads on `LegacyLogger` that accept `WesTraceLevel`. That would tie a general logger to one web component's enum, which is what the new signature seems meant to avoid.
- I could change the tracer's `Level` field and public parameters to `SiouxLevel`. But `Level` is compared against `WesTraceLevel.WithBinary` in `DumpBinaryRequest`, and every caller passes `WesTraceLevel`, so that change would spread well beyond this file.
- I could cast explicitly at each logger call. This keeps the public surface and internal comparisons on `WesTraceLevel` and touches only the boundary.

A named mapping function with a switch would be more defensive, but I would rather keep the change mechanical. I'll use `(SiouxLevel)level` at every `GetLogger`, `CanTrace`, `Trace` and `RawTrace` call. The `Level` field stays typed as `WesTraceLevel`.

The cast carries one real risk: it is purely numeric. It is only correct if every `WesTraceLevel` member has the same underlying value as the `SiouxLevel` member with the same meaning. I still need to check both enum definitions side by side, including members like `WithBinary`. If a value has no counterpart, the cast will not fail. It will pass an undefined level that the logger may filter in ways nobody intended. If the two enums have drifted, I'd switch to an explicit mapping instead.

I have to be thorough about coverage. The cast is needed in both constructors, where the level comes either from queue configuration or from the caller. It is also needed in every `CanTrace` guard and in every write, including the multiple `Logger.Trace` calls in `DumpBinaryRequest` and the per-section `RawTrace` loop in the multipart KM dump. Missing one would just be a build error, so the compiler will point out any I skip. The early-return structure stays as it is, so no string building happens when tracing is off or filtered. Separately, a statistics method elsewhere gains a default `user = null`. That is unrelated to the level mapping, and tracer callers don't depend on it.

For tests, the most valuable one iterates over every `WesTraceLevel` member. It asserts that casting to `SiouxLevel` gives a defined member whose name (or intended meaning) matches, so future drift breaks a test rather than silently changing filtering. Beyond that, I'd build a tracer at a given level with a fake clock and capture what the logger receives. The checks would be:

- a dump at an allowed level is written at the equivalent `SiouxLevel`;
- a dump at a filtered level writes nothing;
- `RawTrace` dumps still go to the "OpenApiReqs" channel.